Two note-file problems need fixing. First, renaming a note whose file name differs from the new slug only in letter case (for example "Idea.md" renamed to "Idea") can leave the old file sitting next to the new one. Second, moving a notes folder into a project must bring its notes along while leaving behind any files the index never listed, such as images.

The first issue is in `NoteRepository.RenameAsync`. I think it decides whether to move by comparing the current relative path to the target path, and that comparison is probably ordinal. If I rename "work/Idea.md" to the title "Idea", the slug becomes "idea.md". On a case-insensitive file system the target path already "exists", because it is the same file. The rename logic may then treat this as a collision, pick a numbered name, or write a new file and skip deleting the old one. Either way the user is left with two files, or with a file whose case never changes. I'll change it to detect a case-only difference and do the rename in two steps, through a temporary name, so that on every file system exactly one correctly cased file remains. In the test I'll extend the existing rename test: rename the file to "Idea.md" on disk, rename the note through the repository, and assert that the folder holds only "idea.md".

The second issue is `NoteAreaMover.MoveFolderAsync` moving "work" into project "Site". It should carry over the notes the index knows about, landing at "Site/work/sub/plan.md" and returning "Site/work" as the target. It must not move or delete other files, such as "sketch.png", which the index never listed. Moving the whole directory wholesale would pull the image along with it, so the move has to go note by note. My test will check four things: the returned target is "Site/work", the note now exists under the projects path, it no longer exists at the source, and the image is still at the source.